Several view model classes back their bindable properties with fields that have meaningless three-letter names such as lne, lnf and lnz. Nothing in those names says which property a field belongs to. That makes the setters hard to read and review, and it is easy to reach for the wrong field when editing a property. I want every such backing field renamed so that its name clearly matches the property it stores. Behaviour must not change: the same equality checks, the same early returns, and the same property-change notifications in the same order.

Here the backing fields for VisibleAttributeOptionName, SelectedVisibleAttributeOption and RewardPoints are called lne, lnf and lnz. Each setter compares the old and new value, returns early if they are equal, stores the new value, and raises change notifications. The string setters compare with StringComparison.Ordinal and raise dependents such as SelectedVariation, IsProductBaseUnitPriceVisible and SalesRemainingDays before the property itself. RewardPoints uses Equals and raises only itself. The logic is fine. The problem is that a field name says nothing about its purpose, so a reader has to work it out from the property around it.

I'll give each field the property name in camel case with a leading underscore and a "Value" suffix, for example _visibleAttributeOptionNameValue and _rewardPointsValue. I'm applying the same pattern to the other view models with opaque fields, such as CreditTerms, OrderNotes, DeliveryAddress, PaymentMethod and ShippingFee. The suffix keeps things consistent and avoids clashing with other private members that might already use the plain underscore form. I thought about switching these to auto-properties or a shared SetProperty helper. I'm not doing that: each setter raises its own set of dependents, and folding that into a helper would turn a mechanical rename into a behaviour change.

The main risk is missing a reference. Every read and write of the old field has to change, including any code elsewhere in the class that uses the field directly instead of the property. The compiler will flag any name I miss. Some setters in other classes compare through the property getter rather than the field, and I'm leaving them as they are. No new test is needed beyond the existing suite still passing. The useful thing to pin down is that setting each property to an equal value raises nothing, and setting a new value raises the same notifications in the same order as before.